Several guild texts and the repeat-start error ask the text table for the wrong message. Their enum members carry no id, so they default to the lowest numbers and pull unrelated rows: the race panel title, both guild buff toggle labels, and the error shown when a player repeats a stage not yet cleared. Each of these should show its own message, with the race title matching what the top menu shows, so players see the right labels and errors.

Right now eTextMessage gives E_TXT_SYSTEM_GUILD_RACE_TITLE, E_TXT_SYSTEM_GUILD_SKILL_2 and E_TXT_SYSTEM_GUILD_SKILL_3 no values. Being first in the enum, they take 0, 1 and 2. Common_Error_ServiceExceed, also first in eTxtMessage_Index, takes 0. Those low ids are exactly the rows the eTEXTID members use (rows 0 to 8 of Txt_MessageInfo). So GetTxtMessage hands back some other message's text, and nothing flags it. The header comment even says these members have no value of their own.

Where a literal id for the same message exists, I'll use it. The race title is the panel name UIPanel_TopMenu already shows, so it gets 12051. The two buff toggle states and the repeat-start error have no such literal. I'll give them free ids, 20498, 20499 and 20999, and they need their own rows in the text table. I could reuse an existing row that reads about right, but that would tie unrelated messages together. I'll check that none of the chosen ids is already taken. I'll also rewrite the header comment to describe the new rule.

The text table's contents are being replaced with real texts at the same time. So test expectations that pinned the old placeholders now need the real wording: 12060 reads "Active", plus the equip label, the crystal shortage prompt, the coupon error, dungeon locks and the guild requirement. A test should look up each of these four ids and check that it returns its own text, not one of the eTEXTID rows.